The loop in LobbyMissionManager that refreshes every SchoolButton uses meaningless local names like array, num and num2, which makes it hard to read and maintain. Rename them so the loop's intent is obvious. Behaviour must stay exactly the same.

Right now the code calls FindObjectsOfType<SchoolButton>() and stores the result in a local called array. If that is non-null, it walks it with num as the counter and num2 as the cached length, assigned inside the if condition, and calls SetDisplay() on each non-null element. It works, but nothing in the names says what the collection holds, which variable is the index, or which is the bound. The fix is purely about names: schoolButtons, index and buttonCount.

I'm deliberately not restructuring the loop into a foreach or dropping the odd assignment-in-condition pattern, even though the shape invites it. Any structural change could alter null handling or ordering, and that is more than this cleanup should risk. The null check on the array, the length > 0 guard, the strict index < buttonCount bound and the per-element null check all stay as they are. No test should need to change. At most, one should confirm that SetDisplay still runs once for each non-null SchoolButton in the scene.